On a new expense report, tapping "Add an expense" and then "Submit later" does not behave the way "Submit later" alone does. The later submit still acts as if it came from the add-expense flow, so the user may not get the usual "Required" validation message. Separately, viewing or editing an expense can crash when no expense category is selected. Both should work reliably.

The add-expense handler sets GotoExpenses to true and then awaits OnTapValidateAndSubmitLater, but nothing sets the flag back. The flag outlives that one call, so a later plain "Submit later" on the same view model probably takes the go-to-expenses branch instead of the normal one. That would explain why a missing title does not surface as "Title ! Required" after the user has first tried to add an expense. The smallest fix is to reset GotoExpenses to false right after the await, before CanInitiateOnTapAddExpense(true). The flag then stays scoped to that one call. I'd rather do this than add another parameter to OnTapValidateAndSubmitLater, which other callers may share. I still need to check whether that method can throw. If it can, a try/finally would be sturdier.

The telemetry calls in OnTapViewExpense and OnTapOptionEdit call SelectedExpenseCategory.ToString() directly, which throws when no category is selected. Using ?. there gives an empty value and no crash. The UI test should open a new report, tap "Add an expense", then "Submit later", and assert that the required-title message appears and the claim count stays at 3.